The mapping-options text in the signal editor has two problems. It shows raw option keys instead of readable labels. It also checks for the resolved platform value against the wrong option key, so the resolved value never shows for the device option. Separately, the fallback lookup of signal generator assignments crashes when no generator is present. The tooltip should show readable labels and the resolved device value, and should not throw when the generator is missing.

When the code builds the mapping-options string, it loops over the option key/value pairs and writes each one as "key: value". The only special case is keys equal to Resources.IDS_Mapping_Option_PlatformName, which get the resolved platform value. The option I need is the device option, whose key is the non-localizable CommonResources.IDS_Mapping_Option_Device in the HILAPI extensions. So I'll compare against that key. Every line should also show a display label rather than the raw key, so I'll route the key through a helper such as GetMappingOptionDisplayString. It probably maps known keys to localized strings and falls back to the key itself. That helper and any resources it needs still have to be written.

Further down, once the loop stops trying, the fallback casts signalGenerator to ISignalGenerator and reads Assignments without checking for null. The earlier check can be skipped, so a null generator throws there. I'll add signalGenerator != null to that condition. Tests should check that the device option line shows the resolved platform value under a readable label. Another option should keep its stored value. A null generator should give no assignment and no exception.